The oven module's time-program code does not build. Its files refer to the shared time-program constants the wrong way, and the command mapping and possible-value logic use oven command names that do not match the members of the oven command enumeration. Until this is fixed, no oven time-program entries (temperature, linear temperature, oven off, CTO valve L and R) can be mapped or edited. I want the oven time-program code to compile against the common constants and to keep its current behaviour for each of the five commands.

Today the file imports `Calvetix.BELRARO.CBM20A.CommonData.TimeProgramConstant` with a plain using directive. The UV detector code reaches `TimeProgramConstant.EnumUVDCommand` and `TimeProgramConstant.EnumModule` as nested members, so `TimeProgramConstant` is probably a class and not a namespace. A plain using on a type does not compile. A `using static` directive does, and it brings nested types such as `EnumOvenCommand` into scope without qualification. I could instead write `TimeProgramConstant.EnumOvenCommand` everywhere, as the UVD code does. But the oven files already use the bare enum name, so `using static` is the smaller edit. The sibling oven file that builds command objects has the same problem, and also with `LCBase.TimeProgramData`, so it needs the same directive change.

The second problem is the enum members. The code uses `SetTemperature`, `SetLinearTemperature`, `Off`, `SetValveL` and `SetValveR`. The enumeration probably defines `OvenTemp`, `LinearTemp`, `OvenOff`, `CTO_Rvl` and `CTO_Rvr` instead. Those names line up with the resource IDs (`ID_TIME_PROGRAM_OVEN_CTO_RVL` and the others), and I should confirm them against the enum definition. I will rename the references and leave the enum alone, because other modules and stored data may rely on its names.

The renames must map one to one. Each resource ID should map to the same command as before. In the possible-value switch, only the two CTO valve commands call `CreatePossibleValueList_Int`. Temperature, linear temperature and off still return no list. In the command-building file, oven A and oven B must rename each case the same way, so that temperature still parses strings and valves still accept only int. A test should check that each of the five resource IDs maps to its command, that only the valve commands get an int value list, and that unknown IDs still leave the result unchanged.